Removing a member from a trust boundary has no test coverage. When the owner calls `TBRemoveMember`, the group should move to a fresh key and the remaining members should be re-invited. The removed person should lose access to files protected by that boundary, and the owner should keep access. None of this is checked today, so a regression in member removal would go unnoticed. I want a test that enrols two contacts and removes one. It should confirm what the owner ends up with and what each side can still do with an encrypted file.

The existing tests in this class cover single steps of the trust boundary exchange, such as `TBSetupFromCode` rejecting an attachment with -10208. None of them takes a contact all the way through to being a confirmed member. Removal only makes sense once members exist, so I first need a private helper, `Enrol`, that runs the full automatic-confirmation exchange for one contact. The owner calls `TBInvite`. The test then switches to the contact's side with `Side`, sets the owner settings, runs `TBSetupFromCode` and `TBAccept`. Back on the owner side it calls `TBConfirm` with no code, then `TBCompleteConfirmation` on the contact side. The helper finishes on the owner side, so callers can chain it. Putting this in a helper avoids repeating six proxy calls per contact, and it asserts a zero result at the accept, confirm and completion steps so a failing enrolment is reported where it happens.

The test builds a boundary named "Team" and attaches a folder holding one file with known text. It creates contacts Ivan and Petra and enrols both, then removes Ivan through `TBRemoveMember`. The result must be zero. The letter must be of type `TB_EMAIL_REMOVE_MEMBER` and addressed to Petra alone. Ivan is gone, so he must not be a recipient. Petra is the only one left, so the address is a single entry rather than a list.

The owner's state after removal matters as much as the letter. `GetTrustBoundaries` should return exactly one boundary, and its id must be the one handed back in `newTb`. That confirms the old boundary is replaced, not duplicated. The folder must carry over to the new boundary. The file must report status 8, which I expect is the "encrypted" value used elsewhere in these tests; I still need to check that.

Last, I check access from both sides using `SpotEncrypt` with mode 0 on the file. On Ivan's side it must fail with a nonzero result. On the owner's side it must succeed, and the file must read back as "secret". That shows the owner's new key still opens the content while the removed member's copy no longer does. This test touches no production code; it only pins down the behaviour of the existing removal path.